The private coroutine handle in ShowerController is called _retrunToStart, a typo that makes the return-to-start logic harder to read and search for. Several other drag-and-return scripts carry the same misspelled field. The field should be spelled correctly and consistently across these scripts, with no change in how the shower behaves.

ShowerController keeps the coroutine that slides the shower back to _startPosition in a private field, _retrunToStart. OnMouseDown stops that coroutine if one is running, so grabbing the shower interrupts its return. The release path stores the handle from StartCoroutine(MoveFromTo(...)). The misspelling is only cosmetic, but it also appears in Soap, Soap1, DragFood and RotateEyes, so I will rename the field to _returnToStart everywhere in one pass. That keeps a project-wide search consistent.

The field is private, so renaming it cannot break other code or serialized scene data. Only the declaration, the null check, the StopCoroutine call and the assignment need updating. The public retrunSpeed field has the same typo, but I am leaving it alone. Renaming a public serialized field would probably drop the values set in the Inspector unless I migrate them. Behaviour stays the same, so a compile check is enough. A quick manual check that grabbing the shower mid-return still stops the slide covers the rest.